The port job tests cover buying at the trading house, but nothing checks the warehouse. Two things need to be pinned down. First, upgrading warehouse storage: the next level costs 300 plus two supply crates, so the upgrade should be refused while only one crate is held, and succeed and charge its cost once more crates are bought. Second, moving items between the ship's hold and the warehouse in both directions, and discarding a stack from the warehouse through its dump mode. The tests should also open a district the same way a real click on its button does.

Today the `Open` helper opens a district by calling `OnSubmit` on a `Button` at `{district}Button/button`, waits 30 frames, then submits the facility's button and waits 60. Every existing test goes through that path. The new warehouse tests need something different. The upgrade button at `WarehouseStorageButton/upgradeButton` and its `levelText` sit in the district panel itself, so the test has to open the Warehouse district without picking a facility. The district button's click is wired to `OnClickActionButton` on its `ActionButton`, so I'd rather call that handler directly than depend on a child object named `button`, which is probably only incidental to how the click reaches the handler.

So I'm pulling district opening into its own `District` helper: call `ActionButton@{district}Button OnClickActionButton`, then wait 30 frames. `Open` becomes `District` followed by the facility steps, joined with `Concat` and `ToArray`. The LINQ calls need `System.Linq` in scope, which I still need to check at the top of the file. Because `Open` now also goes through `OnClickActionButton`, the existing trading-house tests use the new path too. They should keep passing if that handler is really what the click does.

The upgrade test reads the level text first. It then submits the upgrade button and reads the level text and the money. Next it goes to the trading house in `CommunityPlaza`, clicks the `button#1` offer twice, closes the `MerchantPanel` popup and reads the money. Finally it reopens the warehouse, submits the upgrade again and reads both values. Level lines are compared from their first `(`, so they should read "(1/2)", "(1/2)", "(2/2)". Money lines come from `currentMissionText`, taking the last word, and should read "1,000", "900", "600". The unchanged second value matters most. It shows the refused upgrade took no money and didn't advance the level. It also ties the refusal to the missing crate, since the second attempt succeeds once the crates are bought. The exact figures depend on the starting money and the crate price, so if these asserts fail I'll check those first.

The transfer test opens `WarehouseStorage` and reads `get_ItemId` on the `InventoryItemToggle` clones under `PersistenceScene/partGrpParent`. Slot index 0 holds the first hold item, and warehouse items appear at index 25 after one move. I'm inferring that from the order of the toggles, and the test relies on it. The expected sequence of ids is: supply_crate at first, ration_pack in the hold after the move, supply_crate at 25, supply_crate back in the hold, then ration_pack once it leaves again. This pins down that both directions actually move the stack, not just copy or hide it.

For discarding, I turn on `dumpToggle`, list `InventoryItemToggle(Clone)/dumpButton`, submit it, then list again. I split the output on "scene PersistenceScene" to separate the two listings. The first must contain the discard button line with `RectTransform, Button`, and the second must not. This assumes the warehouse holds only that one crate, so discarding it leaves no stack and no dump button. If the warehouse started with other stock, that check would be wrong. The "# discarded" step is just a marker in the output.

Both tests also assert that no "Exception" appears. Without that, a failure inside a handler could still leave the expected text behind and pass.